Several console part spawning helpers in Game.Console each store the spawned GameObject in a throwaway local called gb, only to return it on the next line. This noise repeats across the helpers and makes them harder to read. Each helper should return the spawner's result directly, with behaviour unchanged.

The three spawning helpers all follow one shape. The first one's name isn't among the lines I'm touching; the other two are spawnSeatParts and spawnSeatPartsWUP. Each looks up a pivot, returns null if the pivot is missing, then calls spawn on m_parts_spawner or m_parts_spawner_wup with the part name, layer 23 and the pivot. The result goes into a local gb that is returned straight away and used nowhere else, so the variable adds nothing. I will return the spawn call's result directly in each helper and keep the name, the layer and the pivot exactly as they are.

The null-pivot guards stay untouched, and so does the comment saying all console parts go on layer 23. Evaluation order and return values are identical, so callers see no difference. I could pull the shared pivot-then-spawn pattern into one helper, but that widens the change beyond a readability cleanup. No new test is needed; existing spawn behaviour, including null when the pivot is absent, should keep passing.